Before any log is opened, the graph panel shows the charting library's default title and axis labels instead of our own wording. I want the chart to read with an empty title, "Time" on the X axis and "Value" on the Y axis from the moment the form appears, so it looks consistent before and after data is loaded.

Right now the pane's title and axis titles are set only inside the method that clears `pane.CurveList`, switches the X axis to `AxisType.Date`, and hands the pane to `globalData.setMyPane`. That method probably runs only once data has been loaded, so until then zedGraphControl1 shows the library defaults. The labels never change with the data, which means they are one-time setup and belong in the `Form1` constructor right after `InitializeComponent()`, where the control already exists.

I am moving the three assignments rather than copying them, so there is one place that owns the labels. I still need to check that nothing else resets the pane, for example by swapping in a new `GraphPane`, because that would drop the constructor's labels on reload. The date axis type and curve clearing stay in the plotting method. A test should open the form with no data and check the three titles, then load a log and confirm they are still the same.